The V3p1 converter extension methods spell every null branch of their conditional expressions with an explicit cast, such as (HarvesterDataType)null or (MaintenanceType)null. Some methods in the same file already use a bare null, so the style is inconsistent and the casts are noise that IDE analyzers flag as redundant. I want these converters, and the matching ones in the sibling conversion files, to read consistently without the redundant casts. Behaviour must not change. Null, default and unrecognised-version inputs should give exactly the same results as today, and everything should still compile without warnings.

Each converter in this file is an expression-bodied method that returns a concrete V3p1 type. There are two recurring shapes. The first guards with IsDefault and then builds a new instance, and its null branch is written as (DiameterSectionDefinitionObjectInstructionType)null, (ForwarderDataType)null and so on. The second dispatches on an interface, checking for the V4p0, V3p4, V3p3, V3p0 or V2p1 variant in turn, calling the matching To overload or constructor, and falling back to (T)null. A few methods already use a bare null, for example the V2p1 CarrierRepairReasonType overload and the fallback just before CombinedUnutilizedTimeType. So the casts do not come from a rule anyone follows; they are leftovers.

The casts are redundant because the C# conditional operator takes its type from whichever branch has one. In the guard shape, the other branch is a new T expression, so null converts to T. In the dispatch chains the innermost conditional pairs the last version's To call or constructor with null, which gives that conditional type T, and each enclosing conditional then has a T on both sides. HarvesterDataType and MachineOperationalMonitoringType chain an IsDefault guard in front of the dispatch. Their leading null is matched against a nested conditional that is already typed T, so that works too. I don't need target-typed conditionals from newer language versions for any of this. It resolves under the classic rule.

I considered replacing the chains with switch expressions, or adding a shared helper for the default-to-null pattern. That would change the shape of dozens of methods and make the intent harder to review. Removing the cast is the smallest edit that fixes the inconsistency and silences the analyzer. It also keeps the dispatch order visible exactly as it stands, which matters. For instance, IDataTableGroupOperationalMonitoringType checks V2p1 before V4p0, while most others check V4p0 first. I leave every such order and every IsDefault guard untouched.

The case that would break is a conditional where both branches are untyped null, or null paired with something that has no conversion to T. No method here has that shape. I still need to check each rewritten line so that the non-null branch really produces the declared return type and not a base type or interface. In the extension-method chains, overload resolution for To(v4p0) and To(v2p1) depends on the argument type, not on the null branch, so that does not move. The MachineOperationalMonitoringType fallback is written on a single line, and the modificationDate argument stays where it is.

The same pattern sits in the sibling converter files: the ExtensionType, GradesType, LatitudeType and similar converters in V3p1, and the V2p1 ForwardingStatusType, LoadType, LocationDefinitionMachineType, MachineForwardedProductionType and PartialLoadType dispatchers. The V2p1 ones assign into an explicitly typed local z, so a bare null is fine there as well. I clean those in the same pass so the codebase ends up uniform. Any remaining (T)null in other namespaces still needs a search before I call it done.

Since this is purely syntactic, the main check is that the solution compiles and the redundant-cast diagnostics go away. Tests should pin down the observable contract for a few representative converters. A default input yields null through the IsDefault path. An input implementing none of the known version interfaces yields null through the dispatch fallback. A valid V2p1 or V4p0 input still yields a populated object of the right type. Together these show that dropping the casts did not alter any branch's result.